Filtering the high-risk list by several colour statuses at once, for example orange and red, returns nothing. A row can only have one top colour, so the filter never matches. Choosing several colours should return rows matching any of the selected colours, so users can view several risk levels together.

Today the gwycfColorStatus filter checks the request value with IndexOf for each of yellow, orange, red and purple. For every colour it finds, it appends a separate "and gwycf.topcolor='…'" clause to SbWhere. A single colour works. Two or more colours AND the same column against different constants, which no row can satisfy. The comment above the block even describes this stacking of AND conditions. I'll gather the matched colours into one list and emit a single "topcolor in (...)" clause, trimming the leading comma. The clause is appended only when at least one known colour matched, so a value with no recognised colour still adds no condition, as it does now. The IndexOf substring matching stays as it is.

The test should call gwycfList with "orange,red" and assert that the orange row gw08 appears. The existing single-colour orange check through gwycfSearch should keep passing. The inline test comment also speaks of levels, so any level filter that builds its SQL the same way probably needs a look too.